Purchase order totals come out wrong when line items change. The recalculation adds the order's already-stored total back onto the freshly summed amount, so totals grow with every line create or update. It also writes that same inflated figure as the subtotal. A purchase order with no linked sales order gets no totals at all. The wanted behaviour: the subtotal is the line sum, the total is lines minus discount plus tax and shipping, and orders without a sales order are also recalculated.

Today the line item plug-in sums the lines, subtracts the order discount, and adds tax and shipping. It then adds totalAmt, the purchase order's stored total, and writes the result as both pm_subtotal and pm_totalamount. Adding the stored total is why a test with lines of 50, discount 5, tax 5 and shipping 10 expects 115: it folds in the 55 that PoSalesTax stored earlier. That is a double count. I also need to handle the pm_orderid lookup. It indexes Attributes directly, so a purchase order without a sales order throws before the later null check is ever reached. My fix is to drop the totalAmt addition and keep the raw line sum in a separate variable, linesSubtotal, so it can be written as the subtotal. For the missing sales order I read pm_orderid with GetAttributeValue and substitute an empty entity when it is null. The rest of the flow then runs unchanged. In that case shipping method, date and account have nothing to copy, and only the totals matter.

The tests change with this. The first scenario should expect a subtotal of 50 and a total of 60. The discount-ignored case should expect 55. I also want a plain purchase order with no pm_orderid. I'll create a line on it at 20, update the quantity to 2, and assert the total is 40. That pins down both the null path and recalculation on update. The class summary also needs correcting to say that delete runs pre-event.